The export code that writes the measurement series to the spreadsheet XML still reads its table definitions through a collection called `tabellen`. The definitions the application now works with are meant to live in one list under a single agreed name. Both export paths should use that list: the one driven by "ST_8000" rows and the one driven by "ST_5000" activities. Header columns, data loading and row writing should come from the same definitions the rest of the program configures, and the output should stay exactly as it is today.

Each export path today makes several passes over `tabellen`. One pass builds the header cells: it walks every definition in list order, casts each to `TTabellen` and switches on its name, and the index feeds the header colour. Later passes fill the DataSet. They scan for "ST_0000", "ST_1000,BAS_1100" and then "ST_8000" or "ST_5000", stopping at the first match. Nested tables such as "ST_2000", "ST_4000", "ST_4100", "ST_7000", "ST_5300", "ST_3000" and "ST_9000" are fetched either through `get_TTabelle(tabellen, name)` or through further scanning loops. So every path from configuration to output goes through that one collection reference.

The need is that the definitions are to be held under the name `listeTabellen`. As long as this file keeps reading `tabellen`, the export either refers to a name that is going away or reads a collection other than the one the rest of the program fills. I'll confirm where `listeTabellen` is declared and filled, and that it is populated before either export runs. The form is probably being reworked at the same time, with a page view, a selection tree and sort radio buttons, so the fill order may be different now.

I could keep `tabellen` as a property that forwards to `listeTabellen`, which would make this file's edit tiny. That leaves two names for one list, and the next reader won't know which is authoritative. A plain rename at every use is mechanical and easy to verify. It changes nothing about order, casting or lookup. This covers the loop bounds `Count - 1`, the indexed casts, the arguments to `generiereSQL` and `dataadapter.Fill`, and the `get_TTabelle` calls. The trailing "Ende FOR j" comment should follow too, so a search for the old name comes up empty.

The behaviour has to stay the same, so I need to be sure the rename doesn't disturb anything subtle. The header loop index still drives colour, and the column order must still match the order of the `fuelleXML_mit_Rowdaten` calls. The DataSet tables are still named after the definition name, including the comma-joined "ST_1000,BAS_1100", and the row fillers look them up under that exact string. The early `break` after the first match stays. So does the convention that `get_TTabelle` returns an object whose `name` is null for a missing table, which each guarded block checks. Two more things stay as they are: `Zeilen8` is left over from a previous series when a series has no "ST_8000" definition, and `Zeilen4` may be null in the later branch. The rename doesn't touch either.

Beyond this file, I need to search the project for any remaining reference to `tabellen`. That includes other partial parts of the form and any helper that takes the list as a parameter. Whatever loads the definitions must write into `listeTabellen`. If loading still fills the old name anywhere, the export would run over an empty list and silently write only headers or nothing.

For tests, the database-bound export is hard to cover directly because it opens Firebird connections. The most useful check is a build plus a search showing no stale reference to the old name. Beyond that, a test should fix the lookup contract the export relies on. Given a list of definitions, `get_TTabelle` should return the matching entry for a configured name and one with a null `name` for an unconfigured one. A test should also check that header generation iterates definitions in list order, so the column order is unchanged.